The "no stop" value of the stop-type enum goes by several spellings across the codebase: NoStop, NonStop, estNoStop and normal, and the hard value goes by Hard. Callers should all use one consistent set of member names, so that stop-type defaults read the same everywhere and the code builds against a single enum definition.

In the grille-type and grille-pattern property builders, the local stopType starts at CommonLibrary.StopTypeEnum.NoStop. After that, the code takes the strictest stop type across the source windows when lSourceNotNull is true. Elsewhere the same "no stop" starting point is written as NoStop, NonStop, estNoStop or normal, and the top value is written as Hard. The enum is being settled on None and HardStop, so each of these references has to move to the new names or it will stop compiling.

In this file I only change the two initializers to StopTypeEnum.None. The strictest-wins accumulation stays as it is, because None still has to be the floor that GetStricterStopType compares against. Other places need the same treatment: default config values, step and mirror-question initializers, the background-colour calls, and the HardStop checks in the early-exit loops and the hard-stop icon logic. A test should check that an empty or null source still gives None, and that HardStop still ends the scan early.